Opening or closing a UI element through the extension helpers returns nothing, so callers can't chain further calls, and there is no simple way to make an element draw above its siblings. Callers want fluent, chainable helpers that keep the element's concrete type, plus a one-call way to bring an element to the front.

Right now `Open` and `Close` are void extensions on `IUIElement`. They just forward to `SetVisible` with the `animate` flag. Because they return nothing, a caller can't write something like open-then-front in one expression. Even if they returned `IUIElement`, the caller would lose the concrete panel type. So I'll make both generic, as `T Open<T>(this T element, ...) where T : IUIElement`. They return the same instance, which preserves the concrete type for chaining, and the visibility logic stays as it is. Existing call sites should still compile, since `T` is inferred. Method-group usages are worth a quick look, though, because those can't infer `T`.

For bringing an element to the front, `IUIElement` is an interface, so I cast to `UnityEngine.Component` and call `transform.SetAsLastSibling()`. A non-component implementation, or a destroyed object, has to be a no-op rather than throw. Using Unity's implicit bool on the `as` result covers both null and destroyed. A test should check that the front-bringing call moves a component to the last sibling index, and that all three helpers return the same instance.